The Mercury DSC results file is hard to work with. Its class sits in one large source file whose using list pulls in many namespaces it no longer needs, including results-document, request-results, method-handler, edit-component and binary results-handler ones. That coupling makes the shared Mercury raw-results base awkward to reuse from other Mercury instruments. I want the shared base to live in the general Mercury area, and the DSC results file to depend only on what it actually uses. I also want that file to be splittable into smaller parts. Behaviour must not change.

Today ResultsFileMercuryDSC derives from ResultsFileMercury and implements IThermalKCellResults as a single, non-partial class. Its using block references namespaces such as RequestResults, ResultsData, ResultsDocument, ResultsService, the binary results handler, the method-handler result interfaces, EditComponents, ThermalResults, ThermalSamples and the InstrumentMercuryDsc model. Probably none of these is needed by the code that stays in this file. Each one is a compile-time link that keeps this file, and whatever it drags along, tied to large parts of the product.

I am putting the common Mercury results-file base into the CalroVex.Mercury.General namespace as an abstract class. It holds the records, the procedure preamble and epilogue, the instrument-layer procedure, the protocol versions, and virtual SignalsService and TestService getters that return null. The DSC file then needs that namespace imported. I am also making ResultsFileMercuryDSC partial, so its pieces can sit in separate files without changing the type or its public surface. I prefer this to introducing an intermediate class, because an extra class would change the hierarchy that callers and serialization may depend on. After trimming the usings, I have to confirm that every type still resolves.

Other files need the same clean-up. The PyThunk instrument files and some calibration-summary files drop unused imports. In one calibration-summary file, MercuryHeatFlowType becomes ambiguous once the imports shift, so I alias it explicitly to the InstrumentSupport type. The remaining partial parts of ResultsFileMercuryDSC still need a look, to check that their usings cover what they reference. There is no new behaviour to test. What matters is that the solution builds, and that existing results files load and save with the same values. A round-trip test on a saved DSC file, comparing records, preamble, epilogue and the protocol versions, would pin this down.